When hanger settings in the 3.7.2 settings format are copied, the brace type, lateral and longitudinal splayed bracing options and spacings, and the hanger source are lost. Duplicated settings should keep these values so users do not have to re-enter them.

The copy routine in this 3.7.2 settings class builds a new object through an initializer. It carries over the area-of-influence values and the field-point options, but it never assigns SelectedBraceType, AddLateralBracing, LateralBracingSpacing, AddLongitudinalSplayedBracing, LongitudinalSplayedBracingSpacing or HangerSource. So a copy probably falls back to whatever defaults the class gives those properties, and bracing and source choices silently revert.

I'll add the missing assignments next to the other properties. The spacings are probably length-like objects with their own Clone, as AreaOfInfluenceDiameter is, so I'll call Clone on them, the same way the diameter is handled. That keeps the copy from sharing a mutable instance with the original. The bools, the brace type and HangerSource I'll assign directly. I still need to check whether HangerSource is a reference type that needs a deep copy. A test should set every property to a non-default value, copy the settings, and assert that each value matches. It should also check that the spacing instances are distinct objects.